The touch handlers in FinalEating, the decoration selection buttons, ItemDrag and the eating script all call their touch coordinates `vector` and `vector2`. These names say nothing about what the values hold. I want clear, consistent names across these scripts so the touch-handling code is easier to read and maintain. Behaviour should not change.

In FinalEating.Update, a single touch is converted with Camera.main.ScreenToWorldPoint into a Vector3 called `vector`. It is then flattened into a Vector2 called `vector2`, and that value is passed to Physics2D.OverlapPoint to check whether this collider was tapped. The names hide the meaning: the first is a world-space point and the second is the 2D touch position used for hit-testing. The same pattern is copied across several scripts. So the fix is only a rename: the world point becomes `wp` and the flattened point becomes `touchPos`, used the same way everywhere.

I keep it to a pure rename. No logic moves into a shared helper, even though the repetition invites one, because this step should carry no risk of changing behaviour. Every use within each scope has to be renamed, or the code won't compile. That includes the offset maths in ItemDrag and the mouse branch in the eating script, where I also rename `array` to `colliders` and `maskedSprite` to `maskedTexture`. A clean build and an unchanged tap response are enough to confirm it.